A signed-in user who has no profile picture sees a blank header in the side menu, with the placeholder icon and no name or location, as if signed out. The header should show their name and location whether or not they have a picture. Also, when a session opens by its id, its readings should already be loaded.

The "UserChanged" subscriber takes the update branch only when app.User is set and app.User.Picture is set. Every other case falls into the else branch. That branch puts back "icon_person_large.png" and clears menuPage.User.Text and menuPage.Location.Text. Its own comment treats "no picture" the same as "signed out", which is the bug. I will narrow the check to app.User != null, so only signing out resets the header, and I will fix the comment to match. The main-thread block already checks the user again. I still need to look at whether it handles a null Picture without throwing, probably by keeping the placeholder icon while it fills in the name and location.

In the two places that fetch a session with MelderioCloud.GetSession(id), the session arrives without its sensor values. Probably that means the page it feeds opens with no readings. I will call session.GetValues(true) inside the same try block. Then a failure there is logged as "failed to get session" and returns early, rather than opening a half-loaded session. Tests should check two things. First, a signed-in user without a picture shows their name in the menu. Second, a session opened by id shows its readings.